The pointer-event handlers in UIRayCastCollider name their locals component, component2 up to component8, and gameObject. This makes drag, click, hover and exit logic hard to follow. A reader has to trace each number back to its GetComponent call to know whether it holds a line, a point, a plane or a RectTransform. The local gameObject also sits right beside base.gameObject, which invites mistakes. Please give these locals names that say what they hold, so the file can be reviewed and changed safely. Behaviour in the hall-layout and area-division modes must stay exactly as it is.

The handlers in this class all follow one pattern. They ask for a UILine, UIPoint or UIPlane on the same object and then act on whichever is present: recolouring, resizing, showing property panels, or starting and continuing a line move. The results go into locals named component through component8, numbered in the order they appear rather than by what they hold. The drag handler also keeps its RectTransform in a variable called component. So in the drag path, component is the rect and component2 is the line, while in the enter and exit handlers component is a point and component2 is a line. Reading any branch means checking types by eye, and the same number means different things in different methods.

The exit handler is the worst case. It stores either PointLineManage.colliderObj or DivideManage.colliderObj in a local called gameObject, then compares it against base.gameObject. That check decides whether a point or line returns to its resting colour. The code only works because base is written out explicitly. One careless edit that drops base would silently compare the local with itself.

I want names that match the type and role. A UILine becomes line, a UIPoint becomes point, a UIPlane becomes plane, and the RectTransform becomes rect. The collider holder becomes colliderObj, matching the static fields it copies from. Those fields are always qualified by their class, so the local does not clash with them. I considered more specific names such as hoveredLine or clickedPoint. Apart from the width-snapping loop, every handler only ever deals with the component on this object, though, so the short type-based names carry all the meaning needed. They also keep the many long conditions, like the wallType chain and the CanDelete checks, readable. Other call sites, including hallLayout.StartMoveLine and decorateLayout.StartMoveLine, the SetColor calls and the width snapping, keep their exact arguments; only the variable names change.

The real risk is scope. In the click handler, line is declared in the hall-layout branch. It is declared again inside the for loop that snaps divide-line widths to DivideManage.PointWidth when they are within 0.001. A third line appears in the area-division selection branch. In the exit handler, line is declared inside the collider comparison and again in the final block that resets width in area division. C# rejects a local that shadows a same-named local in an enclosing scope. So I need each reuse to sit in a sibling block, never a nested one. From the structure that appears to hold, and the compiler will confirm it. I should also check whether the class or its base types expose members named line, point, plane, rect or colliderObj that a bare local would now hide. I don't expect any, but it needs a look.

Nothing outside this file should need to change. The renamed identifiers are all method locals, and no public signature or serialized field is touched. The explanatory comments stay as they are, because they describe behaviour, not variable names.

A test should show that behaviour is identical. That covers dragging a line in both modes, including the isMoveable guard in area division. It also covers double-click deletion of a point only when CanDelete allows it, and hover doubling a line's width in area division. Exit should restore normalColor or heightColor depending on whether the point has fewer than two lines. The wallType colours 0, 1 and 2 should be restored, and the plane click suppression through isCanSelect should still work. Since this is a pure rename, a clean compile is most of the proof, and a manual pass over these interactions covers the rest.